The stock management screen's menus are missing several actions users need: sending a purchase order by email and reprinting its labels, checking stock from a credit note or a transfer, and checking an item's average cost or running a stock count from an adjustment. Users should find these in the matching menus, labelled plainly, without leaving the screen. The existing entries must keep working.

Each menu on this form is described by an enum whose members carry a Description attribute with the user-facing text. The purchase print menu has "Print purchase order" and "Print labels". The purchase functions menu ends at "Delete purchase". Credit functions and transfer functions each have only a delete entry. Adjustment functions offer removing zero rows and deleting the adjustment. To add an action, I add a member with its Description to the right enum. I append the new members after the existing ones, so the existing members keep their ordinal values, which matters if anything compares or stores them as numbers. For the same reason I rename PrintPurchaseOrder to pmPO and MissingStockOrder to fmCheckItemsOnOrder rather than adding new members. The new members get matching menu prefixes (fm, cm, tm, amc). The descriptions stay the same, so users see no change in those entries.

Every reference to the old names, probably switch statements in the menu handlers, has to move to the new ones. Each new member needs a handler for email sending, label reprinting, stock checks, the average-cost check and the stock count, or choosing it will do nothing. A test should check that each menu lists its descriptions in order, that the renamed entries still print the order and reorder undelivered items, and that each new entry calls its own action.